The swamp race's girlfriend quest has no test. It works the same way as the steppe's pants quest: a quest obstacle places a sub-scene, takes over the vehicle's crash instead of reloading, has Chu stand up and walk into a stop zone, and then reloads the race scene. Only the pants quest is covered today. I want the girlfriend quest exercised through the same crash-to-reload path, in the swamp race scene, so that a break in either quest is caught. The steppe-only witchdoctor photo and drum checks should keep running for the pants quest.

The current test, ThePantsQuestTakesTheCrashOverAndLeadsChuToTheWitchdoctor, is hardwired to the steppe. It sets up the race with ST_Pants as the main quest and STR as the only build scene and current biome scene. It fetches an STR_ObstacleGenerator and an STR_Manager, and pops a PantsQuest from a pool. It reads the PantsQuestController out of `_controller`, flattens its segment generator, and injects the drum presentation prefab. Then it crashes the vehicle and waits for the walk lock to release. It sends the trigger to the stop zone, waits for the witchdoctor photo to unlock and drives the drum animator's enter and exit. Last, it waits for the manager to be destroyed and checks that STR is loaded again.

The swamp's girlfriend quest probably follows the same skeleton: SW_Girlfriend, the SWR scene, an SWR_ObstacleGenerator, an SWR_Manager, and a GirlfriendQuest prefab named "Girlfriend". Only the steppe has the witchdoctor and drum tail. Copying the whole test would duplicate about forty lines in which only a few types and names differ. A theory over BiomeName with Steppe and Swamp inline data keeps one body. Each difference turns into a ternary or a steppe-only block.

The typed locals have to widen so both branches fit. The obstacle generator becomes ObstacleGenerator, the manager BaseUsualRaceManager, and the prefab BaseQuestObstacle. The popped quest becomes BaseObstacle. The controller has no common quest-controller type that I can lean on here. The test only touches its gameObject and reads or sets private fields by name (`_segmentGenerator`, `_stopZone`, `_drumPresentation`, `_drumPresentationPrefab`) through Fields, so I'll hold it as a MonoBehaviour. I still need to check that both controllers really name these fields the same way, especially `_segmentGenerator` and `_stopZone`, and that the girlfriend prefab exposes `_controller`. Otherwise Fields.Get fails at runtime rather than at compile time. I'm assuming that RaceGateTests.Race accepts an ObstacleGenerator and that `manager.camera` is reachable on BaseUsualRaceManager. Both need confirming.

In each ternary that picks between two types, the first arm keeps its concrete type, so the second arm gets an explicit cast to the base type; C# needs that for the expression to type-check. The drum prefab injection stays inside `if (steppe)`. So do the wait for ST_Photo_Witchdoctor to unlock, the wait for the drum to activate, and the manual OnStateEnter and OnStateExit calls. The girlfriend quest may have its own presentation or photo. I'm not asserting any of that without knowing its fields, so the swamp case goes straight from the stop zone to waiting for the manager to be destroyed.

The crash setup doesn't change. It still uses a RockDamager and still expects the walk lock to release within 600 steps. If the swamp's crash or stand-up takes longer, that bound may need a look. The final assertion compares against the chosen scene rather than STR. BuildSceneNames and `_currentBiomeScene` come from the same variable, so the reload target is consistent.

The theory should pin down four things for both biomes: the quest obstacle's controller goes active on spawn, the crash is taken over instead of reloading, Chu reaches the stop zone, and the race scene is reloaded as its own biome's scene. The steppe case should keep everything it checked before. The file header comment and the test comment need rewording to describe both sub-scene quests.